Writing an EPC of ten words or more from the tag-write tab goes wrong. The word count in the write command is sent as decimal digits where the reader expects hex, so a 40-character EPC is announced as "10" and not "0A". The reader then takes the wrong length. Long EPCs should be written in full.

In the write handler, the word count is computed as the length of the hex string divided by four. It is then formatted with a plain ToString() and padded to two characters. That works up to nine words, because decimal and hex digits agree there. At ten words it produces "10", which the reader reads as sixteen words. The fix is to format the count as two uppercase hex digits with "X2", and to update the comment to give the 40-character, "0A" example. I keep using string formatting, not some other encoding, because the rest of the command is built as a hex string and the length byte beside it already follows the hex convention. Counts above 255 cannot fit, but EPCs that long are not realistic here.

The test should pin down the boundary. I add to the existing UI test a write of a ten-word EPC, "E2000…0001". It generates one row, clicks btn_write, waits for the fake reader's Written list to reach three entries, and then checks that the last entry is the whole EPC. That shows the reader received the full length and not a truncated or misread one.